When a portal call fails during processing (authentication, or notifying the portal of export results), the batch is routed to a stage named "Exceptions". The workflow's failure stage is "Fail", so these batches should go there, with the portal's message kept as the reason. The same should hold for every portal-facing stage, so that failed batches end up in one consistent place.

At the moment, the export-notification stage calls Batch.MarkNextStage("Exceptions") when PortalAuthorization cannot produce a token. It calls Batch.MarkNextStage("Exceptions", notifyErrorMessage) when NotifyOfExportResults.Notify returns false. In both cases it logs and then throws FlexiCaptureInvalidOperationException. The check-user-status and billing stages use the same pattern and the same "Exceptions" name. The fix is to route to "Fail" instead, in every one of these places. The throw stays, so the agent still reports the error. The comments that name the target stage also need updating, so they don't keep describing the old routing.

I'm keeping the string-based MarkNextStage call rather than reworking how stages are addressed. The routing logic itself is fine; only the target name is wrong. The two-argument form matters because it carries the portal's message, while the authentication path passes none.

Tests should pin down several things. A failing stage sets the batch's DocumentForwardToStage to the value for ProcessingStatus.Fail; the new test for the check-user-status stage expects "1000" on a wrong password, which is probably that same value. The portal's message lands in BatchExceptionReason. Exactly one error is reported with the "…failed: " prefix. Any other stage or workflow configuration that still refers to "Exceptions" needs a look.